Saving a credit-request expense (solicitudCreditoEgreso) with no EspecificacionEgreso makes the validation crash with a null reference instead of reporting the usual "EspecificacionEgreso obligatorio" message. Also, when the save operation fails with an exception that has no inner exception, the error handler itself crashes and the caller gets no error message. Both failures should come back as normal validation or error results.

Validation currently calls Trim() on solicitudCreditoEgreso.EspecificacionEgreso before comparing it to string.Empty. It works for empty or whitespace strings, but a null value throws before the _170205_EspecificacionEgreso_Obligatorio message is added. A missing description should count as blank. string.IsNullOrWhiteSpace covers null, empty and whitespace-only in one check and keeps the same resource message. A null check in front of Trim would also work, but it is longer and gives the same result. The other checks for required fields and MontoEgreso stay as they are.

In the catch block, the handler reads ex.InnerException.Message. That assumes every failure wraps an inner exception, which probably holds for some data-layer errors but not for every exception. When InnerException is null, the handler throws a second time and the AppResult with StatusCode ERROR never reaches the caller. I want to keep reporting the inner message when there is one, since it is likely the more useful text, and fall back to the exception's own message when there is not. Coalescing (ex.InnerException ?? ex).Message does exactly that without changing the normal case. Tests should check three things: a null EspecificacionEgreso returns the obligatorio message instead of throwing; a whitespace-only value still fails; and an exception with no inner exception produces an ERROR result carrying its own message.